In the deduction reconciliation screen, two messages treat a count of matched lines as a money amount. One is the note saying how many deductions were matched automatically, shown both after approval and before it. The other is the toast shown after uploading files. In each, the number of auto-matched lines is printed in currency format next to the word "اقتطاعاً" or "مطابق آلياً". That misleads anyone reading totals at month close. These should read as plain counts, like the file and line counts already shown beside them.

AutoNote builds one of two Arabic sentences, chosen by whether Month.Status is "Approved". Both interpolate Month.AutoMatched through Fmt.Money. The upload toast in the same view model counts files and lines with Fmt.Count, but then appends done.Sum(b => b.Matched + b.Excess) through Fmt.Money. From the wording, AutoMatched and the Matched/Excess fields are numbers of deduction lines. The noun "اقتطاعاً" follows directly after the number, and the toast sits next to "سطراً". So a money formatter is the wrong one, and it probably adds currency or decimal formatting to what should be an integer.

The fix is to use Fmt.Count in all three places. That matches the neighbouring file and line counts and puts no new helper into the view model. I will not rename the properties or move the formatting into the view. The card code in the view also now binds a Count on ActionCard rather than the old AmountText, which points the same way: these month summaries are about counts. I should still check that AutoMatched and the Matched/Excess sums are integral types Fmt.Count accepts. If any were decimal, the call would need a cast or not compile. I should also check other places that show AutoMatched for the same mistake.

A test should pin AutoNote for both an approved and an unapproved month with a known AutoMatched. It should assert the text contains the Fmt.Count output and no money formatting. The upload toast should be checked the same way for a batch whose Matched plus Excess is non-zero, to confirm the summed value prints as a count.